The stats-and-options frame hard-codes the number 8 as the Unity layer for every GameObject it builds at runtime: the info root, the info and option frames, the player name, level gauge and icon, the sound and music gauges and buttons, the modify button and text, and the toggle button. If the project's UI layer is ever renumbered, this frame would drop off the UI camera while other screens keep working. These objects should take their layer from the project's shared UI layer definition so that every piece of this frame stays on whatever layer the project calls its UI layer.

Right now this component creates its sprite holders by hand. Each one is a new GameObject that gets a position, is parented under rootObject (or is rootObject itself, parented under this transform), and has its layer set to the literal 8 before spriteMan or levelIconMan attaches a sprite. The same assignment appears in every block, including the two alternative OptionFrame2 branches and the ToggleButton branch, so the literal is copied more than a dozen times in the file.

The trouble is not that 8 is wrong today. The trouble is that nothing ties it to the meaning "UI layer". The project already has GlobalData.Layer.UI, which I expect other UI code uses, and it should be the single place that decides which layer the UI camera draws. Anywhere that repeats the raw number can quietly drift when that definition changes. For runtime-built objects the failure would be hard to see: the sprites would still exist and still take input through their bounds, but they would be culled by the UI camera or picked up by the wrong one. Before I rely on the constant I still need to open GlobalData and confirm that Layer.UI is an int that GameObject.layer accepts directly, and that it is 8 today. If it is, this is a pure rename with no change in behaviour.

I am choosing to use the existing constant at each assignment and not something the code itself seems to suggest, such as setting rootObject's layer once and then copying rootObject.layer into each child, or writing a helper that creates, positions, parents and sets the layer together. Copying from the parent would still leave the root's own assignment as the one true source, so it only moves the question. A helper would shrink the file, but it would also change the shape of every block, and some blocks do extra things like setting localScale on the modify button. Keeping each block as it is and swapping only the value keeps the change small and easy to review.

For edge cases, the assignments inside conditional branches matter most, because only one of the two OptionFrame2 variants and maybe the ToggleButton are built in a given run. If any of those kept the literal, the inconsistency would appear in only one configuration. So every layer assignment in the file has to change, not just the ones on the common path. Unity does not pass a parent's layer down to children created later, which is why each child needs its own assignment and why the root is not enough.

Nothing else in this file should need to change. Other scripts may still hard-code 8 for UI objects, and camera culling masks may be built from the raw number. Those deserve a search, but they are separate work, and I will not assume what they contain.

A test should build the frame in both option-frame configurations and check that rootObject and every created child, including the level icon and the toggle button, report a layer equal to GlobalData.Layer.UI. A second check should confirm that the UI camera's culling mask includes that layer, so the frame still renders exactly as before.